The EBX type classes spell out a redundant cast on nearly every literal they pass to their metadata attributes. Examples are `(ushort)48`, `(byte)8` and `(ushort)0` in `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`, and `(int)` on hash values in some files. These casts make the attribute lines long and hard to scan. They also make files that differ only cosmetically look different. I want the attributes to read as plain literals, written the same way across the SDK files. Every type id, alignment, size, offset, array type and hash must stay exactly the same.

Each class in this file carries an `EbxClassMetaAttribute` with three numeric arguments and a namespace string, for example `(ushort)48, (byte)8, (ushort)24, "TORMETROGameModesShared"`. Each property carries an `EbxFieldMetaAttribute` with a type code, an offset written as a `u` literal, an optional `typeof(...)` or `null`, a bool, and a trailing value that is always `(ushort)0` here. From the casts, the constructors probably take ushort, byte and ushort for the class meta, and ushort, uint, Type, bool and ushort for the field meta. The casts add nothing. In C#, an int constant converts implicitly to ushort or byte when its value fits, and attribute arguments must be constants anyway.

So the need is readability and consistency, not behaviour. I want to drop the `(ushort)` and `(byte)` wrappers and leave the bare numbers. The other SDK files get the same treatment, including the `(int)` casts on `HashAttribute` arguments and the `(uint)` casts on hex offsets. The `8u`-style offsets keep their suffix in this file. Dropping the suffix would also compile, since a positive int constant converts to uint. I leave these alone because the suffix reads clearly and some files already write offsets that way.

I need to check that every value still fits its target type once the cast is gone. Without the cast, an out-of-range constant fails to compile rather than silently wrapping. The type codes here are 32, 48, 49, 8310, 16416, 16517, 16547, 16627 and 16691, all well under 65535. The alignments are 4, 8 and 16, which fit a byte. The sizes reach 112 at most in this file. Negative hash literals such as `-1933235851` are ints already, so removing an `(int)` cast elsewhere is harmless. If any file holds a value that only compiled because of an explicit unchecked narrowing, the build will catch it.

The riskier edge case is overload resolution. If either attribute has more than one constructor, for instance one taking int or a different parameter order, then passing int literals could bind to another overload or become ambiguous. I still need to look at the attribute definitions. In this file the `null` in the Type position is already uncast, so that argument does not change. In other files it is written `(System.Type)null` and stays that way, which avoids any reference-type ambiguity there.

I considered introducing named arguments or constants for common codes like 16627. That is a much larger and more opinionated change, and it would obscure the direct mapping to the serialized metadata. Stripping the casts keeps each line recognisably the same data. The other files write the same attributes in several styles, such as hex with `@""` strings, tabs, or brace-on-line. I am only removing casts and not normalising those styles, so the blast radius stays small.

For verification, a clean build across all SDK files is the first gate, because a value out of range or an ambiguous overload shows up as a compile error. Beyond that, a test should read the attributes by reflection on a few types, such as `AdboardLoadStadiumInfo`, `DynamicCameraLinearTransform` and `AdditiveLookAtScaleControllerData`. It should assert that the class meta flags, alignment, size and namespace, and each field's type code, offset, array type and trailing value, match the values before the change. Ideally it compares a full dump of all EBX attribute values before and after, so a silent overload switch would show up as a difference.